The data controller builds its ArmClient in four places, for both the default-subscription path and the explicit-subscription path. Each place reads the config:ResourceManagerEndpoint environment variable itself and builds its own ArmClientOptions. The shared authentication code already owns how the resource manager endpoint and its ARM environment are set up. The controller should use that same configuration, so every ARM call targets the same cloud and audience, and any later change to endpoint handling reaches these clients without touching the controller.

Today each of the four ArmClient constructions in DataController pattern-matches Environment.GetEnvironmentVariable("config:ResourceManagerEndpoint"). When it is set, the code builds an ArmEnvironment from that string and passes it to the client. When it is unset, it passes null options, which leaves the SDK on its defaults. So the controller keeps its own copy of endpoint logic in four places. Meanwhile HydraShared has AuthenticationEngine.ArmOptions(), which builds an ArmEnvironment from its ResourceManagerEndpoint with that endpoint as the audience. That method is internal, so the controller cannot reach it, and that is probably why the copies exist.

My plan is to make ArmOptions public and have all four call sites pass AuthenticationEngine.ArmOptions() in place of the inline expression. I prefer this to pulling the inline expression into a private helper in the controller. A helper there would still be a second source of truth, separate from whatever AuthenticationEngine resolves ResourceManagerEndpoint from. The credential argument (DefaultAzureCredential(c)) and the subscription argument (null or subscriptionGuidString) stay as they are.

There is one behavioural edge. ArmOptions() always returns options and never null. It relies on ResourceManagerEndpoint being non-null, because it dereferences it. When the variable is unset, the old code fell back to SDK defaults. The new behaviour depends on how AuthenticationEngine defaults ResourceManagerEndpoint, and that still needs a look to confirm it yields the public cloud endpoint. A test should pin down two things: that an unset variable still reaches the default management endpoint, and that a sovereign endpoint sets both the ArmEnvironment endpoint and the audience. Other callers that copy the inline pattern should be checked too.